The flying-enemy code is hard to follow and easy to break. Constants with unrelated meanings are borrowed to size the ground follower body, set particle speeds, drive the follower's vertical speed and set how far it snaps back. Several comments describe behaviour the code does not have, and some identifiers are misspelled. Tuning one value, such as fly speed or the turn distance, can quietly change unrelated behaviour. I want each value to stand for one thing, the comments to match what the code does, and the names spelled correctly.

The flyer logic builds a second body, m_GoundFollowingPhysicsBody, that rolls along Cat3 ground while the flyer tracks it from above. Right now the ellipse body's width and height come from kFlyForceScale, and its geom radius is kFlyForceScale * 0.5f. When the follower drifts more than kMaxSeperationForGroundFollower (60) away, it snaps back to kMinPositionForTurn * 1.5f from the enemy. Its vertical speed toward y = 0 inside kMinDistanceForFlyAttack is kFlySpeed, and the particle emitter's MaxParticleSpeed is kFlySpeed too. None of these uses match what the constant names mean. A force scale is not a size. A turn threshold is not a snap distance. Horizontal fly speed is not the attack's vertical speed, and it has nothing to do with particles.

The cause is convenience borrowing. The trouble is coupling: if I tune kMinPositionForTurn, the distance where the enemy stops turning, the follower's snap distance moves with it. If I tune kFlySpeed, the particles and the attack dive change too. I'll give each its own value. The follower body becomes 10 by 10 with a 5 by 5 geom, and the snap distance becomes a plain 30, which is exactly 20 * 1.5 as the existing comment says, so that one doesn't change behaviour. The particle max speed becomes 15. The vertical attack speed uses kFlyAttackYSpeed so dive speed can be tuned apart from horizontal speed. I haven't confirmed that the new literals equal the old constant values, so I'll check kFlyForceScale, kFlySpeed and kFlyAttackYSpeed in the declarations. If they differ, flyer feel changes and I should be aware of that before playtesting.

I could add more named constants for the follower size, snap distance and particle speed instead of literals. But each of these is used in only one place, and a named constant shared elsewhere is exactly what caused the confusion. Literals next to a comment explaining them are clearer here. A later tuning pass can name them if they start being shared.

The comments need fixing to match the code. kMinPositionForTurn's comment says to get within this distance of the origin to turn around. It should say that within this distance of x = 0 the enemy keeps its current facing. The sound at kHitByLanvaVikExplodeSound is labelled "just past half-way, giggle", but it fires when the timer crosses 0.75 seconds. The glow comment talks about darkening later in the run. In fact GlowDarkness is 1 - m_AliveTime clamped at 0, so it fades from 1 to 0 over the first second alive.

Beyond that it's spelling and tidiness. I'll rename the follower field to m_GroundFollowingPhysicsBody and the separation constant to kMaxSeparationForGroundFollower. Every reference must follow: in UpdateFlyingEnemy, in the velocity copy, and in CleanupPhysics, where the Tag is read back as a Geom. The redundant float cast inside Math.Sin goes, and the local g in CleanupPhysics becomes bodyGeom. I'll change the CollisionGroup casts from short to int across the enemy geom, attack range, follower, ground feeler and ground area geoms. That probably matches the property's declared type, but I'll confirm it so there's no implicit narrowing or widening surprise.

For testing, a flyer spawned away from x = 0 should still track its follower, and a follower pushed more than 60 away should come back to exactly 30 along the same direction. Once within kMinDistanceForFlyAttack horizontally, the follower's Y velocity should equal plus or minus kFlyAttackYSpeed toward y = 0, and it should be zero while m_Attacking. CleanupPhysics should dispose both follower and body geoms without null access.